The kind codes that tie the type classes together are bare numbers: 3, 4, 5, 7 and 16. A structure's gettype returns 4, and the See Also section of a structure page looks members up with those same numbers and switches on them. Every reader has to rely on comments to know which number means interface, alias, structure, union or enum, and a slip in any one place silently drops or mislabels a link. I want these places to say which kind they mean by name, with exactly the same lookup order and the same generated pages as today.

Right now the structure class's gettype returns the literal 4. When the See Also links are built, each member type is tried against FindType with kinds 3, 5, 4, 16 and 7 in that order, and the first hit wins. A switch on the found object's gettype then writes a link into the interfaces, aliases, structures, unions or enums folder. The mapping only works because the numbers here agree with what InterfaceInfo, AliasInfo, UnionInfo and EnumInfo return, and with the comparisons inside FindType. The only thing that keeps them in step is comments, such as those explaining that kind 4 is the structure code.

I want named members of Info.types for these kinds: interf, structure, alias, enums and union. I will cast them to int at each use rather than change gettype or FindType to take the enum type. Changing those signatures would ripple through every Info subclass and every caller, including the 0 that means "any kind" in FindType. The goal here is readability, not a new contract. A cast enum member is still a constant expression, so it is valid as a switch case label, and the switch stays a plain int switch.

The main risk is the numeric values. interf has to be 3, structure 4, alias 5, enums 7 and union 16. If any of them is off by one, a lookup silently finds nothing, or the switch falls through and the link disappears. The lookup order of interface, alias, structure, union, enum has to stay exactly as it is, because when a name matches several kinds the order decides which link wins. Code 0 in FindType and code 2 for MemberInfo are not part of this work and stay numeric. The comments need rewording too, so they name the kinds instead of quoting numbers that no longer appear.

The same numbers appear elsewhere, so the sweep has to cover them in one go. That means the alias and enum gettype overrides, the kind comparisons in FindType, and the parameter See Also lookup and switch on the method page. While I am in that method code, the parameter flag tests (1, 2, 4, 8) should use the PARAMFLAG names from LIB2USRLib in the same spirit. A good test builds pages from a type library with a structure whose members reference an interface, an alias, another structure, a union and an enum, and checks that the See Also HTML matches the current output byte for byte. It should also check that each enum member has its expected integer value.